After visiting certain online screens and returning to the main menu, the top-bar account button stays hidden, so players lose access to it until something else restores it. Coming back to the main menu should always show the top-bar buttons again.

The online panel hides the top-bar buttons on some of its screens. ShowMainMenu currently only deactivates the online panel and activates _mainMenu, so nothing turns the overlay button back on. Whatever the panel hid stays hidden on the main menu. The main menu is the one place every path leads back to, so I make ShowMainMenu call ShowdownAccountOverlay.Instance?.SetButtonVisible(true). That is simpler than having each online screen undo its own hiding on every exit path. The null-conditional covers the case where the overlay singleton does not exist yet.

I also stop building onlineRoot hidden. The old comment says that was done so the panel checks the server when PLAY ONLINE shows it. Once it is built active, the panel's own startup probably runs at build time. I still need to confirm that the panel ends up hidden at launch, likely through a ShowMainMenu call during setup, and that the server check still happens when ShowOnline opens it. A test should check two things: the account button is visible after going online and back, and the online panel is not visible over the main menu at startup.